Saving a view to XML and opening a saved file name the same kinds of view in two different ways. The save code passes one set of names for spectrum, Raman, chroma and sequence views, while the open code switches on another set. The measurement pattern types also go by more than one name. A reader cannot easily tell that a file saved from a Spectrum tab reopens as a Spectrum view. Each kind of view should have one name that the save and open paths share, so that a saved file reopens in a view of the same kind.

Today the save handler looks at the first four characters of the selected tab's text. For "Spec", "Rama" or "Chro" it calls fileManager.SaveAsXML with ViewState.SPECTRUM, RAMAN or CHROMA, passing the page's series info and chart lists. For "Sequ" it does the same with ViewState.SEQUENCE, but only when timeSequenceView is not null and its SpectrumViewMeasurementPatternIndex is not -1. The open handlers switch on what fileManager.Open returns, using SpectrumView, RamanView and CIEView. So the two paths describe the same view kinds with different names. The sequence rule and the choice of tab by its text prefix stay exactly as they are. Only the names change.

I want a single set of members on ViewState, used by both paths, rather than keeping two sets and translating between them. A mapping layer would hide the mismatch instead of removing it, and it would be one more place to get wrong when a view kind is added. The same clean-up applies to MeasurementPatternType. Its sample, LightBK and ReflectPattern members become OriginPattern, WithoutBKPattern and ReflectionPattern. The name OriginPattern matches the string the code already compares against GetMeasurementPatternType.

The ViewState definition has to change, and so does every switch over it in the open handlers and in the file manager. One risk still needs a look. If SaveAsXML stores the view state by its enum name, or if Open parses that name back, then renaming the members changes the file format. Files saved before the change might then fail to map to a view. A test should save from each tab kind and reopen the file, checking that a view of the same kind is added and holds the series. It should also confirm that an unlinked Sequence view still writes nothing.